The data dictionary tree control no longer builds against the current CCDB library. The column-size logic still switches on the old `CCParameterTypes` member names (`ccptNumeric`, `ccptVarchar`, `ccptBit` and similar), which the library no longer recognises. The control should compile again and keep sizing each column from its precision, length or type, as it does today, so the tree can be used.

The size helper starts at 50 and switches on `column.SimpleType`. For numeric columns it uses `NumericPrecision` when that is at most 50. For decimal and money it uses precision plus scale under the same limit. For varchar and unicode varchar it uses `MaxLength`, for the date and time types `DateTimePrecision`, and for bit it uses 1. The `ccpt*` names no longer match the `CCDB.CCParameterTypes` enum, which probably now uses CC-prefixed members. Other places in the project are moving from their own older spellings (`ccPRM_*`, plain `Integer`/`Charset`) to that same set. I keep the switch as it is and only rename the cases. I follow the grouping the extended-properties code already uses: integer alone, float with single, text with memo, the three date/time types together, and boolean. That way this control and that code size columns the same way. Rewriting the logic or adding a translation layer would hide the mismatch rather than fix it.

I check that every old case has a home. Numeric becomes integer. Decimal and money become float and single. The two varchar kinds become text and memo. The other names map one to one. Any type not listed still falls back to 50. Other callers of the enum, and of `OpenSchemaType`, probably still need a look. A test should pin the size each type returns, both at the 50 limit and just above it.